The circle-to-circle distance measurement command is named `DistanceBeteewCircles`. The misspelling sits in the command list and in the tests, so anyone searching for or referencing the command trips over it. It should be spelled `DistanceBetweenCircles` everywhere, and its behaviour must stay exactly as it is.

The class deriving from `XCommandBase` that measures the distance between two circles is declared as `DistanceBeteewCircles`. It is instantiated under that name where commands are registered with `commands.Add`, and the tool test refers to it through `typeof(DistanceBeteewCircles)` when it drives the two circle drags. The misspelling is purely cosmetic, but it leaks into every reference. I'll rename the type itself rather than add an alias or a second correctly named class. The code offers no reason to keep the old name, and leaving two names would only spread the confusion.

The rename has to reach the declaration, the registration and the test together, or the build breaks. Any other references to the old name still need a search, including strings or reflection lookups that the compiler wouldn't catch. The test keeps its existing drag sequence and expected outputs, so it pins down that the command behaves the same under its new name.